In the suit work report, the report type chosen from the address, address group and all-heat-districts radio buttons is inconsistent across the views. Checking "all heat districts" still brings up the "Адресный фильтр указан не полностью!" warning. One consistent set of report types is needed so that mode works and every view agrees on it.

Today ReloadAddressGroup maps rbAddress to SuitWorkReportType.Account, rbAddressGroup to AddressGroup, and anything else to ALLGroup. For the all-heat-districts case it sets AddressGroup to an empty string and, per the doc comment, HeatRegionId to -1. The checks that skip the empty-address warning compare against different values in different places: one against FIO, the other against FacePerOff. Neither of those is the value ReloadAddressGroup assigns for all districts, so an empty AddressGroup always fails and the user gets the warning. I will use one enum set named after the filter modes, srtAddress, srtAddressGroup and srtHeatRegion, and set ReportType from those in ReloadAddressGroup. I will not add more special cases to the checks.

Both validation sites need to compare against srtHeatRegion. The enum itself has to gain these members. Any other consumers of the old names (Account, AddressGroup, ALLGroup, FIO, FacePerOff) still need a look, for example report builders that switch on ReportType. A test should check that each radio button produces the matching ReportType. It should also check that the all-heat-districts mode with an empty AddressGroup passes validation, while the other two modes with an empty AddressGroup still warn.